On Mono, the manual journal entry breaks in two places. Pressing Enter on an empty Debit cell raises a number error and leaves the cursor stuck there, so a credit-only line can't be entered. Pressing Ctrl+N while an amount is still being typed gives a new entry that fails with an index-out-of-range error and won't take input. Both should work as they do on .NET.

Right now the grid's DataError handler sets ThrowException to False and always shows the "amount must be a positive number" toast. On .NET an emptied amount cell simply commits as blank. Mono's grid, though, tries to parse the empty text as a Decimal, which fails and lands in DataError, so the edit never commits and MoveNext stays on Debit. My fix is to recognise that case inside the handler: when the cell is in edit mode and the editing control's trimmed text is empty, cancel the edit, set the cell to DBNull.Value and return without the toast. Real garbage text still gets the warning. I prefer this to changing the column's parsing, because the handler is already where bad amounts are turned away.

StartNew clears _lines.Rows while a cell may still be editing. On Mono that leaves the grid with no rows, and FocusCell then throws. LoadJournal probably lets go of the current cell first, so StartNew should do the same: CancelEdit, then CurrentCell = Nothing, before the rows are cleared. The tests should pin down two things. First, Enter from Note, Enter on the empty Debit, then typing 40 puts the 40 in Credit. Second, Ctrl+N mid-typing leaves one row with Account current after Enter in the description.